The method that configures password edit controls has a different name wherever it is called. Here it is SetupPasswordOptions. Elsewhere it is AddCondition, Configure, method_0, SetCredential or ConfigurePasswordReveal. The same document-lock-aware password hiding setup should be called by one clear, consistent name everywhere, so the code is readable and easy to search.

In this page, when the data object is the five-item tuple, the code takes royalObject from Item5. It then configures three edit controls, ButtonEditGenericPrompt, ButtonEditPassword and ButtonEditPassphrase, through SetupPasswordOptions. Each call passes true, false, true and RoyalObjectExtensions.IsPasswordHidingLocked on the object's document. Other pages call what is probably the same routine under names like AddCondition, Configure, method_0, SetCredential and ConfigurePasswordReveal. The name method_0 says nothing at all. The name is being unified to SetupEditControl. The credential page also reads the value back through method_1, which becomes GetPassword there.

This is a rename only. The arguments stay exactly as they are, including the false second flag these three controls get where other pages pass true, and the lock value still comes from the owning document. The method's declaration and every other caller still need a look so everything keeps compiling. Because behaviour should not change, the build is the main check. A quick manual test can confirm that a locked document still stops the three prompt fields here from revealing their passwords.